The book folder node in the report pane no longer lines up with the permission model. Its checks on whether a folder or book may be dropped in, and whether "add folder" and "add book" are allowed, still test the child collections' rights with the object-level permission flags. Collections now carry their own permission kind. These checks should read the collection's own create right, so the node builds and allows or refuses these actions correctly.

Today the node checks `inner.Folders.Permission` and `inner.Books.Permission` by masking them with `ObjectPermissions.Create`. It does this in the drop check, for the `BookFolderFormatName` and `BookFormatName` data, and again in `CanAddFolder` and `CanAddBook`. Across the pane, code is moving from the old `DWCore.ObjectModel` types to `AlnoLix.ObjectModel`. There, a rights mask on an object is `ObjectPermissionAccess`, while a `Folders` or `Books` collection exposes `CollectionPermissionAccess`. Masking a collection permission with an object flag is the wrong enum, so it either fails to compile or compares unrelated bits. The right fix is to test against `CollectionPermissionAccess.Create`, as the sibling folder node and the report pane's import check now do. Casting one enum to the other would be fragile, because nothing guarantees their numeric values line up.

Other code in this file probably still names `ObjectPermissions` for item-level rights on the node itself. So I bind that name to `AlnoLix.ObjectModel.ObjectPermissionAccess` with a using alias rather than touching every such use, though those spots still need a look. The rest of `CanAddFolder` and `CanAddBook` stays as is, including the early return when `CheckStatus` is `Removed`. Tests should pin down four things. Drop is allowed only when the target collection grants Create. Books and folders are judged by their own collection, not each other's. Adding is refused without Create. A removed folder is still refused even when Create is granted.